The projectile explosion code hard-codes raw Unity layer numbers. The rocket uses 9 and 11, plus the mask 2560. Other explosives write the same mask as shifted bits. Anyone reading the rocket explosion cannot tell what is being hit, and renumbering a layer would mean hunting down every literal. The explosion logic should name its layers and masks in one shared place, and damage should behave exactly as it does now.

Right now the rocket's Blow casts a horizontal ray across twice rocket_damage_radius with a mask of 2560. That is the bits for layers 9 and 11 together. For each hit, a CapsuleCollider2D on layer 9 is damaged as a character. Anything on layer 11 has its parent's Base damaged. The bomb, cannonball and barrel write the same mask as 1 << 9 | 1 << 11, and the rabbit and shell also use 2560. So one meaning is spelled two ways. Nothing states what the numbers mean, apart from the Russian comments in the base branch.

I'm switching the mask to CharacterController.BASE_LAYER and the comparisons to Tools.LAYER_CHARACTER and Tools.LAYER_BASE. I'm doing the same in every explosive so they all share one definition and don't each carry a local constant. The vampire officer's gas uses the other side's layers, 8 and 10. It gets CharacterController.SIDE_ENEMY_IMPACT, Tools.LAYER_ENEMY and Tools.LAYER_ENEMY_BASE the same way. Behaviour must not change. BASE_LAYER has to equal 2560, and the two layer constants must be 9 and 11. I still need to check where these constants are defined and confirm their values. A test should assert those values and check that a rocket blast still damages a character capsule and an enemy base.